The "pet every cat" goal in CatHotel does not finish reliably. It ignores the sixth cat box, and it needs the petted count to match the active cat count exactly, so a petted cat that has left the hotel can block completion. The progress text undercounts for the same reason. Players should see it complete once every active cat has been petted.

Right now IsFinished and GetProgressString both scan slots 0 through 5 of the packed save value. The code's own comment says ValidateValueChange accepts slots 1 to 6, so a pet in box 6 is never counted. Slot 0 is read even though nothing should be writing to it. The fix is to make both loops run from 1 to 6. The sibling goals scan the same range, the one with the per-slot target and the sleeping-cats goal, so those need the same loop fix for consistency.

The second problem is that ActiveCats.Count == num. If a cat was petted and then checked out, num can be larger than the active count and the goal does not complete. I'm loosening this to ActiveCats.Count <= num. With zero active cats this is trivially true, unlike the sleep goal's explicit currentCatCount > 0 guard, so that case may deserve a look. Tests should cover a pet in slot 6, a petted cat leaving before the check, and progress text counting slot 6.